When I aim the ion beam without enough resources, the "Firing Cancelled" message turns beam mode off, but the Launch button stays disabled, so I cannot launch a normal attack from that planet anymore. After the cancel, Launch should work again.

Clicking pbLaunchIon switches the battle into beam mode, and aiming disables pbLaunch. If the player cannot afford the beam, the cost message is shown and the handler turns BeamOn off and clears the planet's BeamLaunchSite flag. Nothing turns pbLaunch back on, though. The refusal leaves Launch dead even though no beam is being aimed. The fix belongs in that same cancel branch: re-enable pbLaunch next to the other two resets, and extend the comment to say so. I don't want to rework where aiming disables the button. The cancel path is the one that fails to undo it.

The existing test only covers the success case at 30 resources. I'm turning it into a two-step test. First, with 29 resources, one click gives exactly one message, BeamOn is false and pbLaunch.Enabled is true. Then, with 30 resources, the next click arms the beam. That pins the boundary and shows the refusal leaves nothing in a bad state.